Two fields in the virtualizing panel code have misspelled names. The backing field for the horizontal offset is `horizonalOffset`, and the grid view panel's cached group-row height is `standartGridViewGroupRowHeight`, which sits next to the correctly spelled `standardGridViewRowHeight` and `standardGridViewExpanderRowHeight`. The typos make the code harder to search and read. The fields should be renamed to the correct spelling, and behaviour must not change.

This is a spelling fix, not a behaviour change. In the virtualizing panel base, the private `horizonalOffset` only backs the horizontal offset property's getter and setter, so renaming it to `horizontalOffset` touches nothing outside the class. The group-row height field is different. It is `internal` and declared on the grid view panel. The measure logic here reads it when it is zero and the child is a `GridViewGroupRow`. It then sets it from `DesiredSize.Height` when the group row is collapsed, or from `HeaderHeight` when it is expanded. The panel itself also uses it when computing `ExtentHeight` and in `CreateItemsPhysicalHeightsCache`, where zero means falling back to `DummyHeight`.

Because the field is internal, I rename the declaration and every reference in the same change: the panel's declaration, its extent calculation, its cache builder, and the assignments here. I keep the name `standardGridViewGroupRowHeight` so it matches its two siblings. I won't add a compatibility alias, since nothing public is exposed. I should still search the assembly for any other use of the old name, such as tests or friend assemblies through InternalsVisibleTo, because those would fail to compile. Existing tests on group-row heights and extent height should pass unchanged. A successful build is the main check.